When a chart configuration is disposed, its release code detaches the series and category handlers using handler names that no part of the class declares. Registration and the other unregistration routine each use yet other names for the same handlers. As a result the pieces do not agree and probably do not build together. Disposal should detach exactly the handlers that were attached: the series and category collection handlers, and each serie's and category's changed, changing and screen-tag callbacks. Otherwise a released chart can still be reached and called back by its series and categories.

The dispose branch works through `_series` and `_categories`. It first unregisters the collection-changed and property-changing handlers from each list. It then walks the items, re-reading `Count` on every pass. For each item it unregisters the per-item handlers, calls `Dispose`, nulls the slot, and the list is cleared afterwards. The order is deliberate and I keep it. The problem is the handler names. This path refers to `OnSeriesCollectionChanged`, `OnSeriePropertyChanged`, `OnCategoryPropertyChanging` and similar. `UnsetNotificationChanges` uses names such as `SeriesCollectionChangedEventHandler` and `ProcessCategoryPropertyChanging`. `SetNotificationChanges` uses `CollectionChanged` and `ProcessPropertyChangedSerie`. These are all different spellings for one set of handlers, and most of them are declared nowhere.

Delegate removal only succeeds when the method and target match the registered delegate. So every register and unregister call site has to name the same method. I am settling on one set of names across all the pieces: `series_CollectionChanged`, `series_PropertyChanging`, `serie_PropertyChanged`, `serie_PropertyChanging`, `serie_GetScreenTags`, `Categories_CollectionChanged`, `CategoriesChanging`, `Category_PropertyChanged`. For the category item's changing handler the other piece uses `PropertyChanged`. That is an unclear name for a changing handler, and whether it really resolves to a method that fits still needs a look. Here I match it so the two unregistration paths agree. I am not adding wrapper methods under the old names. That would keep several aliases alive and invite the same drift again.

Other call sites have to move with this one. The set and unset routines in the other pieces, and the field-accessor piece that maps undeclared names onto real fields, are the obvious ones. The remaining files need checking for leftover spellings. A test should dispose a chart that has series and categories attached. It should then raise property and collection events on the detached items and check that the chart receives nothing. It should also cover empty lists, where the loops must simply skip.